Two private counters in GameController have names that say the wrong thing, and a comment beside them is wrong too. The counter named for achieved missions actually holds the whole run multiplier: it starts at currentMultiplier and gains one per mission unlocked. The counter of coins "used" in the round really counts coin pickups for the stage readout. The HUD comment says the x1 base is left out when it is not. Please give both counters accurate names and fix the comment, so the next person to change scoring or the stage coin readout is not misled. Gameplay and displayed values should not change.

Right now _achievedMissionCount is set to currentMultiplier when a run starts, and the comment there says that base comes from enabled missions the player has already completed. unlockMission increases it by one. Everything else only reads it: the HUD multiLabel, the pause and game-over multiplier labels, the local multi in the scoring block, and the end-of-run check that raises PlayerData.highestMultiplier. So it is not a count of missions achieved in this run. It is the multiplier in effect for the run, and every reader treats it that way.

The comment above multiLabel makes this worse. It says the label shows the count without the x1 base that currentMultiplier adds, and then says the base is included from the start of the run. Those two sentences contradict each other. Since the field starts at currentMultiplier, the second sentence is the true one. I will rewrite the comment to say what the label shows: currentMultiplier, x1 base included, at the start of the run, plus one for each mission achieved in it.

_numCoinsUsedInThisRound has the same kind of problem. The coin-collect path increments it once per pickup, not by coinPlus, and the comment there already says so. setStageGetCoins puts it on the map label and then clears it, and the run reset clears it as well. Nothing spends coins from it. "Used" suggests money going out. "Collected" matches what the code does.

I considered leaving the names and only fixing the comments. The comment on the coin counter is already correct, though, and the name still misleads anyone who skims. A rename is the honest fix. Both fields are private, so every use is in this class: the declarations, unlockMission, the UI update block, the scoring block, the run start and reset, the end-of-run highest-multiplier check, the collect routine, and the stage-coins coroutine. Renaming _achievedMissionCount to _runMultiplier and _numCoinsUsedInThisRound to _numCoinsCollectedInThisRound touches only those places. Behaviour cannot change. The PlayerController locals get the same treatment, for example _locExBoostDist becoming _boostDistanceEnd. That is a separate cleanup and does not affect this file.

One edge case needs a check. This is probably a MonoBehaviour, but serialization does not matter here: both fields are private and unmarked, so scenes and prefabs hold no stored values under the old names. PlayerData.highestMultiplier keeps its name and its meaning, so saved progress reads the same. I should also search the project for reflection or string-based access to the old names, in case something reaches them that way.

No behaviour changes, so a test should pin down the current behaviour. At run start the multiplier label should read "x" plus currentMultiplier. Each unlockMission call should raise it by exactly one, on the HUD and on the pause and game-over screens. When the run ends, highestMultiplier should rise only if the run multiplier is strictly greater. For coins, collecting N coins should make the stage readout show N whatever each coin is worth, and the next stage should start counting from zero again.